The burner stem in the mole chapter's bench setup takes its radius from McPerBall, a constant that has nothing to do with this part. The stem's thickness should be its own stated value. Then a change to that unrelated constant can no longer reshape the burner without anyone noticing.

The kit builder creates a burner from three parts: a Base cylinder, a Stem cylinder and a cone Flame. The Base passes its dimensions as literal floats, 0.42 and 0.12. The Stem instead passes McPerBall as its first size argument. McPerBall reads like a per-ball quantity from the molecule side of this code, so it probably matches the stem width only by coincidence. If anyone retunes it, the burner changes shape too. The same kind of borrowed constant appears elsewhere in this pass: CfPool as a lathe segment count, LineStart as a font factor, BuildVersion as padding.

The fix is to pass the intended literal, 0.1, next to the stem's 0.62 height. That matches how the Base is written. I choose a literal over a new named constant because no other part shares this width. This holds only if McPerBall currently equals 0.1, so I should confirm its value before the swap, or the stem will visibly change. A quick scene check that the stem looks the same is enough. I also need to check whether anything else uses McPerBall for sizes unrelated to balls.